Several local variables in the EXTs editor form have names that say nothing or mislead. The open-file dialog is `afd`, the save dialog is `asf`, the `where.exe` process is `wrap`, and the split pieces of a command path are `permutation`. A reader has to trace each one back to its declaration to learn what it holds, and `permutation` suggests something it is not. These should be renamed so each name says what the value is, making the code easier to follow and review. Behaviour must stay exactly the same: no change to dialogs, filters, paths, process launching or output handling.

This is a naming cleanup. Nothing here is a bug. In `OpenKey_Click` an `OpenFileDialog` is built with `InitialDirectory = path` and a filter for .exts and .csv files, and it is held in `afd`. If the dialog returns OK, the chosen file name goes into `ExtFileName.Text` and then to `FileOpen`. The save path has the same shape. When `new_Ext.Count > 0`, a `SaveFileDialog` named `asf` is created with a default name of the original file stem plus "_new.exts". Its result is passed to `new_Ext.SaveExtFile`, and a CSV is written too when `add_csv` is checked. Neither abbreviation says which dialog it is, and the two are close enough to mix up.

The names that hurt most are in the command resolution code. `cmd_path.Split('\\')` is stored as `permutation`, but it is simply the path broken into its parts. Only the first part is run through `Environment.ExpandEnvironmentVariables`, and the rest is appended. I'll call it `segments`, which fits the comment already there about the first path segment. In the `where.exe` helper the `Process` is named `wrap`, which reads like a wrapper type. Renaming it `process` makes the StartInfo setup, the 866 encodings, `WaitForExit` and `StandardOutput.ReadLine` plain to read.

I considered going further: pulling the dialog setup into helpers, or fixing how `Replace(segments[0], "")` could strip a later repeat of the first segment. That would change behaviour, or at least the scope of this work. It also belongs in its own change with its own tests. The aim here is names only, so every expression keeps its exact form. `Split`, `Replace`, `Trim`, the `Path.Combine` and the null-throwing `ReadLine` inside the try, whose exception the catch turns into an empty string, all stay as they are.

Since these are locals, a rename cannot leak outside its method. I still need to make sure every use in each scope is updated. The process block has many `StartInfo` lines plus `Start`, `WaitForExit` and the read, and missing one would break the build rather than behaviour. I also need to check that `process`, `segments`, `openDialog` and `saveDialog` do not clash with fields or other locals in the same methods. A field named `process` would be shadowed without any warning, so that one is worth a look. I'm keeping the existing snake_case locals like `input_path`, `save_path` and `root_cmd` unchanged to keep this change small.

The same kind of cleanup is needed in two helper files. In the JSON serializer, `u8Win` holds a `DataContractJsonSerializerSettings` with `UseSimpleDictionaryFormat` and has nothing to do with UTF-8 or Windows, so it becomes `sett`. In the gzip save routine, `outFileStream` is actually the `GZipStream`, and `clearStreamReader` is a `StreamWriter`. Those become `gzipStream` and `clearStreamWriter`. The nested `using` order, writer inside gzip inside file, stays exactly as it is, and so does the comment explaining why disposal order matters.

Tests have no new behaviour to check, so the goal is to prove nothing moved. A round trip is the useful check: save a small extension list through the gzip path and read it back, and confirm the JSON still uses the simple dictionary format. For the form, the where-lookup should still return an empty string when the command is not found, and an existing path when it is. Expanding a path whose first segment is an environment variable should give the same result as before.